Door handling in the harness is duplicated. The tests' `Game` helper has its own way to find a door by replicator key, read its sync status and blow it open. The example program that drives a run finds every `LG_WeakDoor` through `Resources.FindObjectsOfTypeAll` and reaches into the door's sync component inline. I want one shared way, usable from both the tests and the example, to look up a level door by key, read its state and have the host destroy it. That way both exercise doors the same way and no copy drifts.

The recall and save tests lean on three helpers in the test-only `Game` class. `Door(int)` searches every `LG_WeakDoor` resource for the one named "Door {key}". `State` reads `GetCurrentSyncState().status` off the door's `LG_Door_Sync`. `Destroy` pushes a `Destroyed` `pDoorState` through `m_stateReplicator.OnStateChange_Master`. The example program, which can't see `Game`, repeats all three by hand. It sorts every weak door by name, reads the status through the same cast chain, and destroys `doors[1]` with its own replicator call. These are two copies of the same game-internal plumbing, and only one of them is tested directly.

The natural home for this is `Host`, the public static class both sides already use for `Frames`, `OpenLobby` and `Quit`. I'll move the three helpers there as `Door`, `DoorState` and `DestroyDoor`, with bodies identical to the current test ones, so the tests' behaviour shouldn't shift. `Host` needs the Il2CppInterop and LevelGeneration usings. `Game` then drops its door helpers and those usings. I could make `Game`'s versions internal-visible to the example instead, but that ties the example to the test assembly, so no.

In the example I'll stop scanning all weak doors and build the list as keys 1 through `Host.Expedition.DoorCount` mapped through `Host.Door`. That depends on door names running contiguously from "Door 1", which I should confirm against the expedition data. `Host.Door` uses `Single`, so a missing or duplicated name now throws instead of silently shrinking the list. That's probably preferable for a harness. The old list was ordered by name, which goes lexically wrong past nine doors. Ordering by key fixes that, and `doors[1]` still means Door 2. Once the example no longer calls `Resources` directly it drops `using UnityEngine`. The tests keep `door.m_destructionComp` access on the returned object, so returning `LG_WeakDoor` rather than a wrapper matters.

Every `Game.Door`, `Game.State` and `Game.Destroy` call in the recall and save tests gets rewritten to the `Host` equivalents. After that, nothing must still reference the removed `Game` members, or the build fails. The existing assertions stay as they are and pin the behaviour. Door 2 goes Closed, then Destroyed, during recall preparation, Door 1 stays Closed, and a mismatched packet size leaves Door 2 Closed. They should pass unchanged, which shows the move is purely structural.